The UI screens reach the game controller through the long `Singleton<Game_Controller>.Instance` form at every call site: main menu, level and mission selection, language and store screens. This makes the code noisy and repeats the generic wrapper everywhere. I want the screens to reach the controller as `Game_Controller.Instance`, with no change in behaviour, so the call sites are shorter and easier to read.

Right now every access in MainMenuUI goes through `Singleton<Game_Controller>.Instance`. That covers calling `ref_TopBarUI.ChangeButton()` in OnEnable and OnDisable, registering itself as `ref_MainMenuUI`, starting background music, and playing the button sound for everything except "Exit". The other screens follow the same pattern when they register references such as `ref_Level_SelectionUI` and `ref_Store_ScreenUI`, set `selected_Level` and `selected_Mission`, and call `setScreen`. The cause is just the wrapper being spelled out at each site. The obvious fix is to use `Game_Controller.Instance` directly. For that to compile, `Game_Controller` needs a static `Instance` of its own, probably by deriving from the singleton base or by exposing the property itself. I still need to check that this resolves to the same object the generic wrapper returned, so the registrations keep landing on one shared controller.

This is a mechanical swap. I keep the order of operations and the existing timing intact. The OnEnable/OnDisable toggle of the top bar button stays as it is, and so do the 0.1 s waits after button sounds. Other scripts outside these screens probably use the old form too, so they need the same sweep, or the old form has to keep working. A test should confirm that after a screen starts, `Game_Controller.Instance.ref_MainMenuUI` and similar fields point at that screen, and that the instance is the same object the old access path returned.